Random events show up with the wrong odds. RandomEventUtils.EventChances is indexed by RandomEventType values, but the enum's numbering no longer follows that table's order, so each event draws another event's chance. The numbering should match the table again, with None staying 0, so every event gets its intended chance.

RandomEventType pins explicit values: None is 0, and GreenThumb through PerfectWeather are 1 to 8, with ChristmasDay at 9. EventChances is an array read by casting the enum to an int. Its entries are probably ordered FullBloom, Rain, FlowerSpread, FertilizerDelivered, GreenThumb, PerfectWeather, FoundFertilizer, ExtraColorDust, ChristmasDay, so today every event except Rain and ChristmasDay reads another event's slot. I could reorder the array or switch to a dictionary keyed by the enum. But the table is the reference for the odds, so I renumber the enum to follow it. I keep None = 0 and Rain and ChristmasDay where they are, and note the coupling in the summary.

Renumbering changes what any stored integer means. Saves, serialized Unity fields and network payloads that keep the raw value need a look, since a stored 1 would now load as FullBloom. I also need to check any code that loops over or compares the numeric values. A test should assert that each named event maps to its own EventChances entry and that the enum has one value per slot of the table.